The parameterless constructor of ApiAuditLogWhere hands its base class an explicit class literal. Other where-filter classes are being moved to the parameterless base constructor, and this one should be brought into line so it compiles and builds consistently with them.

Right now the public ApiAuditLogWhere constructor calls the ApiTopEntityWhere base with IKVM.Runtime.ClassLiteral of its own type. A comment above it says the serialization constructor passes the same literal to CustomReadObject and that the two must stay in step. Sibling classes such as ApiAuditedActionsWhere, ApiPriorityWhere and ApiOrganizationCode5Where are moving to a plain base() call. The base probably no longer needs the literal to learn the concrete type, though I still need to confirm that the base hierarchy offers a usable parameterless constructor.

I'll switch to base() and delete that comment, because it would now describe a pairing that no longer exists. The serialization constructor and its CustomReadObject call stay as they are, since they still pass the literal for deserialization. A test should build an ApiAuditLogWhere with the default constructor and check that criteria methods like addCriteriumOnAction still behave. It should also round-trip one through serialization.